The item controller carries small redundancies. It keeps a `step` field that is only ever used inside the magnet-pull method. It also reaches the root object through a needless `.transform.gameObject` round-trip. The code should read cleanly and behave exactly as it does now.

In the item controller, `magnetTorwardPlayer` writes `step` as a class field every frame and then passes it straight into `Vector3.MoveTowards`, where it is the per-frame distance: `Time.deltaTime * magnetSpeed`. Nothing else in the shown code reads it, so keeping it as state suggests a meaning it doesn't have. I'll make it a local and drop the field. It is private, so no other class can depend on it, though I should still search this class for other uses. In `OnTriggerEnter`, `transform.root.transform.gameObject` is the same object as `transform.root.gameObject`, so I'll shorten it. Hiding the whole root stays the same for both the "DisableItemArea" and "SizeCheck" tags.

This is the same kind of tidy-up the neighbouring controllers are getting: a doubled assignment in the background mover, a needless `.gameObject` hop in the game controller, and a temporary array field in the UI manager. Behaviour must not change. A check should confirm that magnet items still move toward the magnet point at the same speed, and that any trigger with either tag still deactivates the item's root.